The end-to-end NF-e screen test never fills in an insurance value. Because of that, it cannot show whether insurance flows into the authorized invoice total. The test should enter an insurance amount and check that the processed XML's vNF includes it. A regression in insurance handling would then break the test.

Right now the test types product "401" with quantity "1" into the screen and calls AdicionaItem. It then calls Transmite and checks that the nfe comes back Autorizada. Later it loads the processed XML and checks that vNF is "72.50" and that there are two det nodes. Nothing in this flow touches txtSeguro, so the insurance (vSeg) path on the screen goes untested.

I'll set txtSeguro to "5,00" after the last item is added and before Transmite. That way the value is in place when the invoice is built. The field uses comma-decimal input like the other fields. The expected vNF then becomes "77.50": the 72.50 of products plus 5.00 insurance. I'll add a comment saying so, since that sum is the point of the test. The det count of 2 and the protocol and cancellation checks should stay as they are, because insurance adds no item. The test now relies on the screen adding insurance into vNF. If it fails, that addition needs a look before anything else.